The ship screen's main menu is still empty, so a player has no way to build anything. They cannot lay road, put up a facility, demolish or move one, switch decks, or open the overview map, even though these are the core of the game.

The menu should offer a "建設" entry that opens a scrollable list. The list shows every facility the player may build now: unlocked ones, and for facilities held in limited numbers, only those owned, with the count shown. After the facilities come the demolish, move, deck and map modes. Picking a row enters that mode on the ship screen, and "もどる" closes the list.

Today MENU_MAIN holds no entries. The comment above it says an entry goes in only once its screen works, and the build side of the game screen is now being filled in. GameForm gains a StartBuild(state, modelId) entry point and an UpdateBuild path for the build-type states. The old stubs that threw NotImplementedException go away. What this sub-form lacks is the screen that leads there. So I add a new sub-form type, TYPE_BUILD_LIST, give it the "建設" menu entry, and make the list itself.

For the rows I want one flat array, so that select_ and the scrolling work the same way they would for any list. Facilities are stored as their chip model id, and the mode-only rows as the negated GameForm state. I could keep two arrays and offset the index past the facilities, but the sign test is simpler, and each row carries everything FIRE needs. This relies on the model ids being non-negative, so road at id 0 is fine. It also relies on STATE_DESTRUCT, STATE_REPLACE, STATE_DECK and STATE_MAP all being nonzero; I should confirm that, because a zero state would read as model 0. The labels for the modes live in a small table, BUILD_MODES, and the label lookup finds a mode by its id with First. That needs System.Linq in scope, which I still have to check.

The filter sits in MakeBuildList, which runs in the constructor so the owned counts are current each time the list opens. A model needs a name. It must also be either a road, meaning a floor type without flag 16, or a facility carrying flag 16. If it is counted (flag 32), haveChipModels_ must be above zero; otherwise its state must be STATE_UNLOCK. For counted models the label adds "×n" through LT, so the player can see what is left.

On FIRE, a negative row calls StartBuild(-id, -1). A model row picks the state it needs. A floor without flag 16 goes to STATE_BUILD_ROAD. GameForm.STAIRWAY_MODEL goes to STATE_BUILD_STAIRWAY, since the stairway is placed by its stairwell. Anything else goes to STATE_BUILD. The form then pops so the ship screen takes over. Soft label 3 pops without choosing.

Update sends this type to UpdateBuildList before the fallback to Update2, and Draw gets a branch for it. The drawing copies the menu's style: a frame titled "建設" and rows 18 pixels apart with "▶" at the selected row. Eight rows show at a time, with a scroll bar beside them and "もどる" at the bottom of the frame. With few unlocks the list can be shorter than eight rows, so the loop stops at the smaller of the list length and the window end.

Tests should go through the real key path rather than calling StartBuild directly. A good one opens the menu with soft label 1, enters the build list with FIRE, moves down to a facility, presses FIRE, and asserts the game state is STATE_BUILD with a facility then placeable on a free cell. It would also help to check that a counted model with none owned is left out of the list, and that a road row leads to STATE_BUILD_ROAD while a mode row leads to its own state. Soft label 3 should leave the list without changing the state.